The DMC scanning row and several other view models refer to error, info and sync-status values by names that don't match what the rest of the app expects. As a result, scan failures may not reach the right alerts, and edited fields may not be marked in the state the sync pipeline looks for. The view models should use the agreed enum names, so that a bad code, a duplicate code or an unknown article each shows its intended message, and edits get picked up for sync.

Today the DMC handler in this row raises ErrorState.InvalidDmcCode, DmcCodeAlreadyUsed and InvalidArticleNumber for its three failure paths. After writing the product's article number or an attribute value, it sets SyncStatus.ReadyToSync. The central error handler switches on ErrorState.ProductWithArticleNotExist to show the "ProductWithArticleNotExist" alert. It also pairs sync errors with SyncFailedErrorState.AnchorDmcIsNotUnique. So the names this row uses probably don't line up with the shared enum members, and an unknown article may fall through to the default branch instead of its own alert. I'll switch the three errors to DmcQrCodeInvalid, AnchorDmcIsNotUnique and DmcQrCodeHaveInvalidArticle, and the two sync marks to SyncStatus.Updated. Renaming the enums themselves would be the other route, but the handler will use these names too, so aligning the callers is the consistent choice.

The same mismatch runs through sibling view models. I'll bring their values in line as well. Generic failures become ErrorState.UnknownException. The project reload keys on InfoState.SyncFinished, and survey navigation on InfoState.SurveyAvailable. The empty-list displays use NoHierarchyValues, NoHierarchyValuesNoAdding and NoSearchResult. New and deleted additional products are marked Updated. AnchorDmcIsNotUnique still needs a look to confirm it has a text key or a case in the handler. Tests should pin three things. An invalid code, a non-unique code and a missing product each raise their specific ErrorState and stop early. Rescanning the same item's code still passes uniqueness. After a successful scan, the article and attribute rows end up as SyncStatus.Updated.